Starting a new game while a save exists goes straight into a new run, and nothing covers this path. When a save exists, New Game should ask for confirmation first, and on confirm it should remove the save, play the intro on the main menu, and then begin a fresh run on the general map with starting values.

The journey tests already cover starting a game and continuing from the last save, but nothing covers pressing New Game while a save exists. That path is the one that can lose a player's progress, so it needs a guard. The wanted behaviour is a confirmation screen first. After confirming, the save file for slot "w1" is deleted, the intro plays while the active scene is still MainMenu, and only afterwards does the GeneralMap scene load with a fresh profile. I still need to check that the menu code does this and does not skip the prompt.

I'm adding a journey test that follows the existing style. It calls NewGame, flies to a reachable point so a save is written, then escapes to the main menu and clicks NewGame. It checks that Commands.Screen() shows ConfirmNewGame. Then it confirms and asserts that the save is gone and the scene is still MainMenu shortly after. After a further wait it asserts we are on GeneralMap with Fuel at 7 and the current point at PointType.Start. The fuel check matters because the earlier flight probably spent fuel, so a value of 7 shows the old profile state did not leak into the new game.